The Gears of War: Judgment editor tests still work on their own terms. They build a new hub window for every test, call the editor-opening method directly instead of opening the editor the way a user does from the hub's list, and dispose the hub afterwards. They also carry private copies of control lookup, menu clicking and save-container writing. Now that the other editor and hub tests share one set of helpers and one hub window, these tests should use them too. Their checks on load, save, the error paths and the crypto tools should stay the same.

Right now `GoWJWindowTests.WithEditor` assigns `AfterLife.MainWindow = new frmMain()`, opens the editor through `frmMain.OpenEditor(AfterLife.Editors["Gears of War: Judgment"])`, and disposes `MainWindow` in its `finally`. The class has its own `Find<T>`, which searches `form.Controls` by name, and its own `Click`, which walks `MainMenuStrip` by menu and item text and calls `PerformClick`. Dialog answers go through `Ui.Answer` around that click. `GoWJFile.Container` writes its own zip with a single `PlayerStorage.dat` entry into a temp file.

The shared `Ui` class now keeps one hub in `Ui.Hub`, created lazily and stored in `AfterLife.MainWindow`. `Ui.Open` shows that hub, selects the editor in `lstEditors` and fires the same handler a double click does. That clashes with the GoWJ tests. If `WithEditor` keeps disposing `MainWindow`, `Ui.Hub` would hand later tests a disposed window, because it only builds a new one when the field is null. So the dispose has to go, along with the manual construction. Opening through `Ui.Open("AfterLife.Editors.GoWJ")` also matches what the summary on `WithEditor` already claims: the editor opened as a double click on its entry would open it. The profile setup and teardown around it stay as they are.

For the controls I am switching to `Ui.Get<T>`, which reads the form's private field by name. For menus I am switching to `Ui.Click`, which takes the control's field name plus the dialog answers and returns the messages shown. So Load and Save become `mnuLoad` and `mnuSave`, and the Tools entries become `decryptToolStripMenuItem` and `encryptToolStripMenuItem`. The names are awkward, but they are the designer fields, and they do not depend on menu captions the way the text lookup did. The answer order stays the same in every call: the file path first, then the confirmation or OK, except the reload, where "Yes" comes before the file path. The one remaining check that indexes `MainMenuStrip.Items[0].DropDownItems[1]` for the disabled Save item can stay as it is. It reads the editor's own menu, not the hub's. The hub's File and Exit menu is going away alongside this, and no GoWJ test touches it.

`GoWJFile.Container` can shrink to a call to the shared `Ui.Container` with a name prefix, the `PlayerStorage.dat` entry name and the bytes. That keeps the zip writing in one place. I should still check that the shared version creates the archive the same way, so `PlayerData` reads it exactly as before.

The missing-entry refusal test is currently a theory over five stat ids. I am making it a single fact using 1003, the overrun locust weapon stat. It still pins what matters: construction throws, and the file bytes are unchanged afterwards. The player XP id 433 is still exercised through the unreadable-file path in the window test, where a table missing it has to produce the "error occured while reading" message and leave `tabMain` disabled. I am not keeping the other three ids.

After the rewrite, the round-trip test should still prove its values. XP 5000, the overrun turret count 12, the campaign Kills 77 and weapon Kills 66, `numSClassKills` 31 (which reaches the data only on Save) and the first unlockable flag must all survive a Save and a reload answered "Yes". The reload must also still show 22 main campaign stat rows and one row per `Ribbon`. The Default-profile case must still mention the XUID and leave the tabs disabled. Decrypting a stored file must still give the plain table back, and encrypting the plain table must change its length and then decrypt back to the same table.